When a user's personas are set, the "user account activated" message is logged whenever the account status is Active. That includes cases where saving fails or throws. The log should only claim activation when the change was actually saved, so the logs can be trusted.

Right now SetUserPersonaCommand sets the personas, marks the user's AccountStatus as Active, and returns the result of SaveChangesAsync. The finally block then logs the activation whenever the status is Active. The status is assigned in memory before the save, so the log also fires when the save writes no rows or throws into the catch. The log is lying about persisted state. Checking the status in finally can't tell these cases apart, so I need a separate flag.

I'll declare a boolean before the try, defaulting to false. I'll assign it from the save result inline in the success return, and make the finally condition require both that flag and the Active status. I'm keeping the log in finally rather than moving it next to the save so the existing shape stays intact. If an exception happens before or during the save, the flag stays false. A test should check that the activation message is logged only when the save returns a positive count, and not when it returns zero or throws.